The "Application Name=" key is written out as a literal in more than one place in the connection-string helper, so the key can drift between where it is searched for, measured and appended. Some comments also cite an issue number and a date that mean nothing on their own. Behaviour should stay the same, with the key defined once and the comments self-explanatory.

Right now `keyLength` is computed from the literal "Application Name=". The append branch, taken when `pos < 0`, also hard-codes ";Application Name=". The class already uses a `KEY` name, probably for the search that produces `pos`. If that value and these literals ever differ in spelling, spacing or an added character, `pos += keyLength` would land on the wrong character. The append branch could also add a second key that the search never recognises. I'll derive `keyLength` from `KEY.Length` and build the appended segment as ";" + KEY + name + ";". That keeps the leading ';' and the documented empty segment exactly as they are. I'm leaving the doc comment's wording about the key alone. I'm also dropping the "#26688" and "21/06" references from the regex comment and the web-app comment, because the surrounding text already explains the intent.

One trap is static initialisation order. `keyLength` is a static readonly field, so `KEY` must be a const or be initialised before it. Otherwise `KEY.Length` throws during type initialisation, and I need to check how `KEY` is declared. Tests should pin the full output for a string without the key, and value insertion or replacement when the key is present, including the key sitting at the very end with no value.